The wall builder reports wrong figures and picks the wrong scaling for some walls. Dimensions and area come out as whole numbers, so a wall 1.5 m high or 2.25 m² in area is shown with its decimals thrown away. The check that decides whether the rendered wall fits the canvas in each orientation compares dimensions against the wrong canvas side, so non-square canvases can get a bad layout. Dimensions and area should keep two decimals, and the fit check should compare against the right sides, matching the other builder.

The fit checks set bg_okH and bg_okV before picking a scale. Today bg_okH compares both bg_hTotalPixW and bg_hTotalPixH against canvas_width, and bg_okV compares both of its values against canvas_height. That cannot be right: each candidate layout has a vertical extent and a horizontal one, and they must be checked against different canvas sides. On a 600×400 canvas, a layout could pass with a height above 400 or fail because its width exceeds the height check. The sibling builder gets the same fix, comparing the height-like value with canvas_height and the width-like value with canvas_width. I will make both checks here compare the W value against canvas_height and the H value against canvas_width. The naming is confusing, since the W value goes against the height. I still need to confirm how bg_hTotalPixW and bg_hTotalPixH are computed so the pairing matches what they measure, and not just mirror the other file.

The Infos block wraps Math.Round(..., 2) in NumericTools.i32, which turns the rounded meters into an integer. That throws away the two decimals the rounding was meant to keep. ScreenArea is an InfosLVU<double> and ScreenSize is a formatted string, so neither needs an int. I will drop the i32 wrapper and pass the rounded value straight through, and do the same in the sibling builder so both report the same figures. One side effect: string.Format will now print decimals using the current culture's separator, which is probably acceptable but worth a look.

A test should build walls where the meter values are not whole, and check that ScreenSize and ScreenArea keep their fractional part. It should also use a canvas that is clearly not square, so a swapped width/height comparison would change the rendered picture or the fit choice. Both the DrawingCore and SkiaSharp builders should be covered with the same inputs and expectations.